The lever functions control has some misleading names. An async read method and a synchronous method that applies the reply to the form are both called ReadReverseDirection, so the call site reads as though the value is read twice. The helper that gives the analog text box name for a channel index is called MapIndexToComboBox. The local that holds a combo box's parameter index is called comboBoxMap. Rename these so each name says what the thing does. Behaviour must not change, and this matches similar naming cleanups in the calibration and overview views.

Today the class overloads ReadReverseDirection. The parameterless async version fetches the lever direction from the device. The overload that takes a Dictionary<string, string> splits the LeverDirection response on commas, trims the parts and applies them to the controls. The load sequence awaits one and passes its result to the other, which reads like a duplicate call. I am renaming the applying overload to ApplyReverseDirection so that reading and applying look different. The overload currently compiles only because the signatures differ, so nothing forces the rename, but it fixes the confusion. For the same reason, MapIndexToComboBox becomes MapIndexToAnalogTextBox. Its only caller casts the result to TextBox and searches analogValueGroupBox, and the comment there says indices 0 to 7 map to the channel 1 to 8 boxes, so the old name was simply wrong.

In the combo box loop, comboBoxMap holds the nullable int from MapComboBoxToIndex, so comboBoxIndex is the honest name. I am leaving the logic exactly as it is. A box whose index is at or past parameters.Count is hidden. A null index, or an item whose value matches the trimmed parameter, becomes the selected item. I am not changing the nullable comparison or the check that only fires when the index has a value. This is a rename, not a fix.

Before building, I still need to search for other references to the old method names, probably none outside this class since both are private. Tests should cover the result and not the rename. After loading, the reverse direction checkboxes should reflect the device reply. Analog channel text boxes should update as before, including turning green only when the change is more than 5 counts, so 512 to 518 turns green and 512 to 517 does not. Combo boxes should be hidden when the reply has fewer values than boxes.